The last-words preview in the chat list still uses the old way of reaching localized labels, the main window, the talk directory's unit lookup and the chat text item type. The rest of the client has moved to the current names for these. Wherever they differ, this file no longer fits with the code around it.

Please bring the preview over to the same lookups. A contact's or group's last message should still appear as before: localized labels for photo, audio, video and rich messages, the speaker prefix, and the photo-message notice in the file panel.

Today the preview builder reads each label through ResouceManager.GetString: the snapchat placeholder, the send-photo/audio/video/rich labels, the last-words format and the self-name. For photo messages it builds a ChatSummary through ChatInfo.Views.ChatInfoPanel.ToListItem and passes it to Login.LoginWindow.Current.UpdateUserChatSummary or UpdateGroupChatSummary. It resolves the speaker with GetTalkDirectory().GetUnit. AppendNoticeOnce works with ChatItems.TextItem. The neighbouring code has moved on. Other files now reach the main window as LoginWindow.mainWin, look units up with FindUnit, and use a plain TextItem. The old members are probably gone or on their way out, so this file has to follow the same names.

For labels I'll read from CydebexTranslation.Translations by the same keys and cast each value to string. I'm keeping the key names exactly as they are, so each lookup should return the same text. It's worth a quick look that every key used here, such as Label_ChatMessage_SendRich and Label_ctInfo_ChatMessage_SelfName, exists in that table. A missing entry would probably come back as null. In the text branch, a null snapchat label would break re.Contains("\r"). A null format string would make string.Format throw. Both would land in the surrounding catch rather than show a half-built preview.

For the main window, the other call sites already go through LoginWindow.mainWin, and that includes OpenUserChat(item, true) in the contacts code. So for the photo case I'll call mainWin.OpenUserChat and mainWin.OpenGroupChat with false as the second argument. The call sits where the summary update used to be, ahead of the session and group-box checks. The comment above the session check says the summary has already been refreshed when no chat session exists. I need to confirm that OpenUserChat and OpenGroupChat with false only refresh the entry and do not bring a chat window forward. Otherwise a photo arriving for a contact would steal focus. I could also re-add thin wrappers with the old names, but that would leave this one file on a different path from everything else. Matching the shared entry points is simpler.

For the speaker, the call becomes FindUnit. The null check stays as it is, so an unknown speaker still blanks the whole preview, direct contacts included. I should check that FindUnit reports a miss the same way GetUnit did, by returning null rather than throwing. If it threw, the catch would still swallow it, but the path would change. In AppendNoticeOnce the type becomes plain TextItem. It has to be the same type the file-transfer viewer now creates in AddSystemMessage, or the `as` cast would always yield null. A null here means the notice gets appended after every photo message. I'm not changing that method's comparison logic in this pass; it keeps comparing against the raw format string exactly as now.

Nothing else in this file needs to change. The ChatMessageType branches, the carriage-return handling and the speaker-prefix formatting all stay as they are. Other files are being moved to the same names at the same time. Any remaining callers of GetUnit, LoginWindow.Current, MainView or Instance elsewhere still need a look.

A test should pin down the label for each message type, 0 through 4. It should cover the snapchat placeholder and the escaping of multi-line text. It should check that the prefix uses the self-name when the speaker is the current account and the display name otherwise. An unresolvable speaker should give an empty string. For a photo message, the test should confirm the summary is refreshed through the main window, and that the notice is not duplicated when it is already the last item.